The area balance dialog has three related problems. The scheme the user last worked with is saved, but it is never preselected when the dialog opens again. Picking a different scheme in the combobox does not rebuild the balance tree, so the view stays stale. And when codes are matched to their parent entries, a code that also exists in another scheme can resolve to that other scheme's parent. The dialog should reopen on the last used scheme, refresh on a scheme change, and match codes only within the current scheme.

The restore logic calls comboBoxScheme.Items.Contains(lastusedScheme) with a string. The combobox is filled with HPComboboxItem objects, so that check probably never succeeds and the else branch always runs. I want to look up the item whose Text equals the stored name and set it as SelectedItem. The selection handler saves comboBoxScheme.Text as the setting, so matching on Text fits what is stored. Setting SelectedItem also fires the selection handler, and that handler is the place where m_CurrentScheme gets updated.

That handler only updates m_CurrentScheme and the user setting. Nothing redraws the tree, which explains the stale view. I am adding a FillBalanceScheme call there, but only once IsHandleCreated is true. The restore runs during construction, and the constructor already builds the tree itself, so an unguarded call would build it twice, or build it before the form is ready. I still need to check that FillBalanceScheme reads m_CurrentScheme and not some value set later in the constructor.

In the code matching loop, Scheme.Exists and Scheme.GetValue search the whole Scheme source, so a CODE_NR that appears in several schemes can return the wrong PARENT_ID. The loop already has a local scheme table for the current scheme. Calling Select on it with the same quote-doubling filter, then taking the first row, limits the match and saves a second lookup. Codes containing an apostrophe must still work. Tests should cover: the dialog reopening on the stored scheme, falling back when that name no longer exists, the tree refreshing after a scheme switch, and a code shared by two schemes resolving to the current scheme's parent.